The boss hit checks for zakuro's attacks misbehave. A kick is refused while the strong-slash flag is set. When a knockback ends, only the flag of the attack that caused it is cleared, so another weapon's flag can stay set and block later hits. bossDsc's `ts` push-back moves the boss along a stale direction instead of away from zakuro. Combined hits should count, and push-back should follow where zakuro is.

In the bosses' OnTriggerStay, the "jikikeri" branch tests `tdb == 0` but then sets `tdk`. This applies to bossBsc, bossDsc, mukadesc and mukadeXsc. A strong slash and a kick in the same frame therefore lose the kick's 30 damage. The fix is to test `tdk`. That change alone opens a new problem. Each knockback branch clears only its own timer (`tda`, `tdb` or `tdk`). If a light slash and a kick land together, the light knockback ends with `tdk` still at 1, and the next kick never registers. So the end of every knockback in bossBsc and bossDsc should clear all three flags, which is also what the bossBsc comment claims. The mukade scripts need the same look. In bossDsc, the `ts` block pushes the boss using `kakus`, which holds whatever angle was last computed. I will recompute it from `Zpos` and `auto` right there, so the push always points away from zakuro. While in these files, `change % 2` and `zk % 2` on random floats almost never equal 0. Casting to int lets the whole part pick the tilt, so the blood spray actually goes either way.

For tests, I want a helper that drops chosen attack objects onto the boss for a single frame. The tests should pin four things. A light slash plus a kick both count. A kick alone lands after the light knockback ends. A heavy slash plus a kick both count. For bossD, I place the player at a known offset, set `ts`, and check that the boss moves to the far side on both x and z.